The wait step in the guide flow does not wait its full duration after the first time. Elapsed time carries over from a previous visit, so re-entering the state finishes early or right away. Each entry into the wait state should wait the configured time from zero.

GuideStateWait keeps a private curTime field. OnStateUpdate adds UnityEngine.Time.deltaTime to it each frame and acts once curTime reaches or passes time. Nothing ever sets curTime back to zero. The animator reuses the same behaviour instance each time the state is entered, so a second visit starts with whatever was left over, often already at or above time. The wait then ends on its first update. The existing comment admits this.

The cleanest fix is to override OnStateEnter, call the base method, then set curTime to 0f. That resets it exactly when the state starts. I could reset it inside the completion branch of OnStateUpdate, but the exit might not always pass through that branch, for example if a transition interrupts the state. The entry hook covers every path. I'll also update the comment to match the new behaviour. A test should enter the state, let it finish, enter it again, and check that completion doesn't happen until time has elapsed once more.